When loading a mail folder's items fails while the add-in is enabled, the user gets an error notification but the overall folder load never finishes, because that folder stays pending forever. Also, the lazy subfolder listing can leave the subfolder collection unset. Loading should still complete after a folder's item load fails.

The load routine adds the folder itself to _foldersToLoad so an empty subtree only finishes when its own work completes. When reading Items throws and Globals.AddinEnabled is true, the catch only pushes a debug notification. Nothing then marks this folder as done, so the pending list never empties and completion never fires. I'll note the failure in a local flag and call OnSubfolderLoaded(this) for the folder. I'll do it after _foldersToLoad.AddRange(SubFolders), not inside the catch, so that removing the folder cannot empty the list before its subfolders are queued. That is the same ordering the existing comment warns about. The other branch of the catch I leave alone. I still need to check how it ends its pending state.

In the SubFolders getter, a null _subFolders triggers ListSubFolders() and then reads _subFolders.Values. If ListSubFolders returns without assigning the dictionary, probably on an error, that read throws. Creating the empty dictionary before calling ListSubFolders guarantees a collection. I need to confirm ListSubFolders fills the existing dictionary rather than replacing it. Tests should cover two cases where the item load throws with the add-in enabled: with no subfolders, completion still fires, and with subfolders, it fires only after they finish.